The lookup flyouts (country filter, guías, suplidores, clientes and others) each carry their own copy of the same grid, the Aceptar and Cancelar buttons, Enter and double-click handling, and the hide-then-send-ESC close sequence. The country filter is one of them: roughly a hundred lines of duplicated layout and event wiring surround a single query and a single call to Form1.SetPais. Any fix to closing or keyboard behaviour has to be made in every copy. I want these flyouts to share one implementation, so that each one states only its data and what happens when a row is chosen, and the user sees the same behaviour as today.

Right now ucFiltrosPais is an XtraUserControl that builds everything itself. It stores the Acceso in its own Log field and builds a GridControl, a read-only GridView with no group panel, and two SimpleButtons in InitializeComponent. It fills the grid from Log.Utilidades.GetPais(Log). On Aceptar, a double-click or Enter in the grid, it takes the focused row and calls fs.SetPais with PaisID and PaisNombre. Then it hides itself, sets Visible to false and sends ESC so the flyout closes. Cancelar runs the same hide sequence without selecting anything. The same code is repeated almost line for line in ucguias, UcsSuplidores and ucClientes, and probably in more search controls.

The problem is copying, not a wrong result. Every control carries its own grid layout, its own null-row guard and its own SendKeys close. I am moving all of that into a shared base, ucBusqueda. The base owns the Log field, the grid, the buttons, the keyboard and double-click handling, and the close sequence. Each subclass passes the Acceso and an optional search caption and starting text to the base constructor. It loads data through Listar and overrides Seleccionar(DataRow) to say what the chosen row means. It calls Cerrar to close.

I prefer this over a helper class that each control calls. The part that is duplicated most is the designer layout and the event wiring, and a subclass gets those for free. The other controls suggest that Listar needs several overloads. ucguias passes one SQL string that uses an @Buscar pattern, so the base probably binds @CompaniaID, @OficinaID and a wrapped search text. UcsSuplidores and ucClientes pass a select, a filter expression and an order-by, so the base probably also resolves the filter expression to a WHERE on the server. The country filter only needs the overload that takes a DataSet it has already fetched. Country has no search box, so it passes null for both the caption and the text. Before relying on this I still need to check that a null caption really hides the search row in the base.

The base constructor runs before fs is assigned. So the base must not call Listar or Cargar on its own, or Seleccionar could run with fs still null. For the same reason the country control assigns fs first, then sets its own Size (400 by 450, as before), then lists. I expect the base to keep the null-row check before it calls Seleccionar, because this override no longer guards against a null row. I also expect the base to keep hiding the control before sending ESC. In the country override, SetPais runs before Cerrar, which matches the old order. UcsSuplidores calls Cerrar before its switch, which also matches its old order.

The other subclasses change along with this one. ucguias moves its query into an overridden Cargar. UcsSuplidores and ucClientes pass their query pieces and filter to Listar and set a 700 by 450 size. I still need to look for any other code that uses these controls' internal members, and at how Form1 opens them. The constructor signatures stay the same, so the callers should not need to change.

A test should pin down a few things for the country control. Choosing a row by Aceptar, by Enter or by double-click calls SetPais once, with that row's PaisID and PaisNombre, and closes the flyout. Pressing Aceptar with no focused row does nothing. Cancelar closes the flyout without calling SetPais. The grid lists the rows from GetPais and cannot be edited.